When a branch only improves an existing edge by offering a shorter distance, the edge is updated but the branch is dropped from the kept branch list. The edge then refers to a branch that Bake never sees. Branches that contribute a closer edge should be kept.

When a branch walks its segments, each candidate edge is looked up by key. If the key is new, the edge is appended, `used` is set and the branch is later added to `set.Branches`. If the key already exists and the new edge has a smaller Distance, the stored Edge struct is replaced wholesale, but `used` stays false. A branch that only shortened existing edges is therefore discarded. The replaced edge now describes that branch's geometry, yet Bake's dug array is indexed in `set.Branches` order and never includes it. Whatever that edge depends on from its branch is probably missing or misaligned.

My fix is to set `used` inside the replacement path too. I'm not dropping the replacement instead, because keeping the shortest distance is clearly intended. The comment about what earns a branch its place needs to say "new or closer edge". A test should run two overlapping branches where the second only yields shorter distances for existing keys, and check that both branches are kept. Equal distances must still not count, since the comparison is strict.